The video panel tracks play, pause and stop with state names that do not match the states the media player itself reports, which are mpsNone, mpsPlay and mpsPause. The panel compares the player's CurrentStates against its own names when the panel comes back into view. It also switches its buttons, pause mask and progress slider on those same names. The panel should use the player's own state vocabulary throughout. Then resuming after a pause, resetting after a stop or finished video, and the button layout stay consistent with what the player actually reports.

Right now the panel's Stop, Play and Pause handlers call the player and then pass MediaPlayStates.Stop, Playing or Pause to UpdateState. The restore path reads mediaPlayer.CurrentStates and compares it against Pause and Stop. The player's MediaPlayStates enum, however, is defined as mpsNone, mpsPlay and mpsPause. The panel's names don't belong to that vocabulary, so what the panel compares and switches on is out of step with what the player hands back. The restore check is the place where this matters most. Unless its comparison uses the player's values, it cannot reliably tell that the player is paused and should call OnPlayBtn. It also cannot reliably tell that playback has ended and the slider should go back to 0.

I'm moving every use onto the player's enum members. Playing maps to mpsPlay and Pause maps to mpsPause. Stop maps to mpsNone, because the player has no separate stopped state. mpsNone fits what the restore path already expects: the comment there notes the video may simply have finished, and a natural end and an explicit Stop both leave the player not playing. Both stop handlers set mpsNone. So does the branch in UpdateState that shows the play button and the pause mask. The video-loaded path that forces Play and then sets the playing layout uses mpsPlay. I could keep a panel-side enum and translate at each comparison, but that would add a mapping that can drift. The restore check reads CurrentStates directly anyway, so sharing one enum is simpler.

The enum is also gaining a new member, Unkown, for the editor's preview before its movie reports ready. The first case in the UpdateState switch, the one that disables the stop button and the slider, stays as it is. I still need to check which value it matches, and whether Unkown should land there or fall through to no case at all. The restore path ignores states other than pause and none, which seems right for an unknown state. Any other code in the project that still uses the old state names also needs to be found and moved over.

A test should pin down the following. Pausing and then restoring calls OnPlayBtn. Stopping, or reaching the end of the video, and then restoring resets progressSlider.value to 0. After the video loads, UpdateState(mpsPlay) hides the play button and shows the pause button. UpdateState(mpsPause) and UpdateState(mpsNone) both show the play button and the pause mask, and the pause case leaves stopBtn and the slider interactable.